The Agent Explorer has no way to activate a pending agent: an admin can see that an agent's status is "Pending" but cannot act on it there. An "Activate" action should be offered for pending agents only, ask for confirmation, and leave the agent Active.

Right now AgentExplorerDescriptor only sets the name, the short name "AGE" and its root report, AgentSummaryInfoDescriptor. It exposes no action tree, so the explorer offers nothing for an agent. I am giving the root summary report an ActionTree with the activation action. I am also overriding ActionTree on the explorer itself with the same action, so that lookups through the explorer's ActionTree find "Activate". The two base classes probably declare ActionTree with different list types, IReadOnlyList here and IList on the report, so I match each override to its own base. The action most likely decides whether it is enabled by comparing the agent's status with the Pending id from the new agent-status server constants, so that wiring has to be in place as well.

The test should open the root report for an active agent and assert that Activate is Disabled. It should then open a pending agent and assert that the status is "Pending" and the action is Enabled. Finally it should answer Yes in the confirmation box and poll the report until the status reads "Active".